Main-menu ads are gated for iOS, but the check does not match a real iPhone build. It matches whichever platform equals the enum's default value. The iOS-only settings, such as an unset iOSAdsMainMenu, should affect only iPhone players, and other platforms should show ads normally.

In AdsManagerStatic, local_iOS_UnityEngine_RuntimePlatform is initialised to default(UnityEngine.RuntimePlatform). That is the enum's zero value, not IPhonePlayer, so any comparison with Application.platform treats the wrong platform as iOS. The zero member is probably OSXEditor, which would make the iOSShowMain/iOSShowSummary flags wrongly gate ads there and ignore them on actual iPhones. The fix is to initialise the field to RuntimePlatform.IPhonePlayer directly. I prefer that to patching each comparison site, because the variable exists to name the iOS platform.

The existing Facebook main-menu ad test should cover exactly the platform that used to be misidentified. I'll set Application.platform to OSXEditor before stepping, then confirm that with iOSAdsMainMenu unset the input blocker still activates and later clears. Afterwards I'll restore the platform to LinuxPlayer, which is probably the harness baseline, so later tests aren't affected.